When a sprite study starts successfully, the local player data takes the server's tool level, remaining time, total time and requested energy gids. It is still not marked as researching, so the client can treat an active study as idle. After a successful start, the local state should show that research is under way.

On a successful response, the handler copies several fields into Singleton<PlayerData>.Instance.spriteStudyDate: studyToolLv from ret.Tools, studyRemainTime and studyTotalTime from the converted LeftTime and TotalTime, and taskSpriteEnergyGid from ret.RequstSpEnergyGids. The comment says these overwrite local state only on success, and the event fires either way. The bResearching flag is never set here. Anything that checks it after a fresh start therefore probably sees stale or false state, even though the timers are populated.

The fix is to set bResearching to true in that same success block, next to the other fields. I'll set it only there, so the failure path stays untouched and a failed request cannot leave the flag stuck on. Whether other code clears the flag when the study finishes or is cancelled still needs a look. A test should pin down two things: after a successful start response, bResearching is true along with the copied times. After a failed response, the flag keeps its earlier value.